The endpoint health check creates an HttpClient and a response on every call and never releases either, so repeated checks keep connections and handles open. Each check should clean up after itself. Separately, the health checkers lose the failure's cause when it has no inner exception, and that cause should be kept.

Right now the endpoint check does `new HttpClient().GetAsync(url).Result` and keeps only the response. Neither the client nor the response is disposed. A monitor that runs this often leaves sockets and handles to the finalizer. I wrap both in using blocks and keep the status check inside them. When `IsAValidResponse` fails, the `HealthStatusException` thrown inside the using still disposes the client and the response before the outer catch runs.

A shared long-lived client is the other option, but it changes the lifetime model. The minimal fix keeps the per-call shape. `.Result` wraps transport failures in an AggregateException, and the catch here probably unwraps with `e.InnerException`, so it still needs a look. The sibling checkers pass `e.InnerException` alone, which drops the cause when it is null. They should use `e.InnerException ?? e`. Tests should pin down that a bad status still yields `EndPointConnectionFailed` with the Url data. They should also check that a database failure without an inner exception carries the original exception as its cause.